The force and value readings from the device come back wrong or fail entirely on machines whose regional settings do not use a comma as the decimal separator. For example, on an English Windows install a reply such as "..25N" should read as 0.25. Instead it is misread or rejected, and after three tries the force request ends in an error. The value request fails at once. The readings must parse the same way on every machine, whatever the user's culture. The device always sends a dot as the decimal separator.

Today RequestForce cuts the reply at the first 'N', turns ".." into "0." and then replaces every dot with a comma. It then calls double.TryParse with the current culture. That only works where the culture's decimal separator is a comma, and the comment there says so openly. With an en-US culture, "0,25" either fails or has its comma taken as a group separator, so the value is wrong or the call retries. The request for command "69" has the same step: it splits on 'N' and ',', takes the second segment and converts it the same way. Its parse failure throws straight away with the "not exponential number" error.

The cause is that the format of the device's reply is fixed, but parsing depends on the host's culture. One option is to keep the comma swap and parse with a comma culture such as de-DE. That is a roundabout way to read text that already carries a dot. I'll instead drop the dot-to-comma replacement and parse with CultureInfo.InvariantCulture and NumberStyles.Float. I keep the ".." to "0." fix-up, because the device sends a leading ".." that still needs it. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. A stray comma therefore fails the parse instead of being read wrongly. The comments in both methods need their examples updated from "0,25" and "0,5" to the dot forms.

A test should run both parsers under a comma culture and a dot culture. Each time, "..25N" should give 0.25 and "1,..5N" should give 0.5 from the second segment. A malformed reply should still hit the retry path in RequestForce and the immediate error in the other method. It is probably worth checking the rest of the project for the same comma-swap pattern.